The configuration page stores and restores the company, the user and the Bluetooth printer preferences through local variables named mPrecio and mEmpresa. The names suggest a price and a company even where the variable holds a user or a device name, which misleads anyone reading the code. The page should read the same way it behaves: each temporary variable should be named for what it holds. Behaviour must not change: the saved values, their upper-casing on save and the printer restore logic should all stay exactly as they are.

At load, the page calls GetDeviceList first and then reads the EMPRESA, USUARIO and DISPOSITIVO preferences one after another into a single string, mPrecio. It fills txtEmpresa and txtUsuario when a value is non-empty. For DISPOSITIVO, it walks MyDevicePicker.Items and sets SelectedIndex on an exact match. The save handler does the same thing in reverse through mEmpresa: it trims and upper-cases the user text and stores it under USUARIO, then does the same for txtEmpresa under EMPRESA. Neither name describes its contents. mPrecio has nothing to do with a price, and mEmpresa first holds the user.

I could split each value into its own variable, such as empresa, usuario and dispositivo. That would mean more churn, and each value is only used for a line or two. Instead I am keeping one reused variable per method and giving it the neutral name valor, which is accurate for every assignment. This is a pure rename. The order of reads, the empty-string checks, the `??` guard on txtUsuario and the unguarded Trim on txtEmpresa all stay as they are. The comments that explain them stay as well. I need to replace every occurrence, including the comparison inside the picker loop, or the code will not compile. Other pages in the project are getting the same kind of cleanup, for example loginEntry and NClicente.

There is no new behaviour to test. A quick check should confirm that the saved company, user and printer still come back after reopening the page, and that saved values are still upper-cased.